The serializer for the friend entry's `eFriendsState` field still uses the old `EFriendState` member names (`WAIT_ACCEPT`, `WAIT_REQUEST`, `YOU_ACCEPT`, `BLOCK`). Those names no longer match the enum, so this code and its sibling enum serializers are out of step with the definitions. The serializers should use the current member names, and the numbers written to and read from the wire must stay exactly as they are.

The write path for `eFriendsState` is a chain of nested inequality checks against four `EFriendState` members, with `ProtoWriter.ThrowEnumException` when none match. The read path mirrors that chain, assigning one of the same four members for each accepted value and calling `reader.ThrowEnumException` otherwise. The enum's members are probably now `eSendRequest`, `eRecvRequest`, `eFriend` and `eMax`, so the old references no longer resolve. I will keep the serializer in line with the enum rather than add old-name aliases to it, since aliases would leave two spellings for each state.

The key constraint is position. Each new name has to take the exact slot of the old one, in both the write chain and the read chain, so every state keeps its wire number. Otherwise stored or in-flight data would decode as the wrong state. I will swap one-for-one: `WAIT_ACCEPT` becomes `eSendRequest`, `WAIT_REQUEST` becomes `eRecvRequest`, `YOU_ACCEPT` becomes `eFriend`, and `BLOCK` becomes `eMax`. I will leave the throw paths untouched.

The last mapping is odd, because `eMax` looks like a sentinel, yet here it is a real serialized state. I should check the enum to confirm that it really is the fourth value.

The same rename has to be applied in the other serializers: `ERewardReceiveType`, `EProductState`, `EBuyLimitType`, `Def.EEquipSlotIDX` and `Def.EGUITopWindow`.

A test should round-trip every `EFriendState` value and check the exact wire number for each one. It should also confirm that an out-of-range number still throws.